When someone opens the change summary for more change sets than allowed, the "too many change sets" error dialog shows the two numbers in each other's places. The allowed maximum appears where the selected count belongs, and the reverse. Users get a misleading explanation of why the summary refused to open. The dialog should report the real limit and the real number of change sets chosen, each in its correct place. Unused imports in the view can also go.

In ShowChangeSummary, when the change-set count exceeds ChangeSummaryUtil.MAX_CHANGE_SETS_ALLOWED, the code traces an error and shows a BasicMessageDialog. Its text comes from string.Format over ChangeSummaryViewResources.TooManyChangesets_Message, with csWrappers.Length as {0} and the maximum as {1}. The resource text probably places the limit first and the selected count second, so the numbers come out swapped. I could reword the resource to match the current argument order, but the resource may be localized into several languages. Reordering the two arguments at this one call site is smaller and leaves every translation alone. I still need to confirm the placeholder order in the resource file and check that no other caller formats the same string in the old order.

While I'm in this file, I'm dropping using directives the view no longer needs: scm.ui.info, scm.ui.filesystem, changesummary.construct, scm.common.outputBuilders and filesystem.common.json. Before removing them, a build should confirm nothing in the file still resolves through those namespaces. The trace message and the single OK button stay as they are. A test should trigger the over-limit path with a known count above the maximum. It should then assert that the formatted message puts the maximum and the actual count where the resource text expects them, not just that both numbers appear somewhere in it.